Several scripts give their cached AudioSource fields misspelled, inconsistent names: audioo in some, auudio in another. One local list is spelled directiones. The names should be consistent and readable across the scripts so the code is easier to search and maintain. Behaviour must not change.

In ExtinguisherScript, Start caches the Main Camera's AudioSource into a private field named audioo. OnMouseEnter then plays the GesinimoGarsas clip through that field and starts the child particle system. InteractScript and SinkScript use the same odd spelling, BookPcScript uses auudio, and HeroScript has a local list called directiones. Nothing is broken. The misspellings just make the fields hard to grep for and inconsistent with each other, so I want one plain name, audioSource, used everywhere.

All of these are private fields or locals, so renaming them touches only the declaration and its uses inside each class. I'll rename within each file and leave the public fields alone, GesinimoGarsas included. Renaming a serialized public field would risk dropping inspector assignments. Nothing behavioural changes. A compile plus a quick check that the extinguisher, sink and pickup sounds still play is enough to verify it.